The register update outcome reads as if work were still in progress ("Inserting", "Updating"), yet callers only see it after `Registers.Update` has finished, which makes the answer-handling code misleading. The outcome values should be named `Added` and `Updated`. Separately, a freshly created service should raise register change notifications immediately by default, instead of starting with caching set to `None`.

Today both answer handlers call `QAModel.Instance.Registers.Update(...)` and get the outcome through an `out mode`. They branch on `ItemUpdateMode.Inserting` to count a collection change and on `ItemUpdateMode.Updating` to count a property change. Queue mode defers both to the tick flush, and the other modes raise the event at once via `PumpMessage`. The outcome is reported only after the register has been inserted or changed, so present-progressive names describe the wrong moment. I am renaming the enum members to `Added` and `Updated` rather than adding aliases. Keeping both spellings would let old and new comparisons mix. A clean rename makes the compiler point out every place that still uses the old names, including the code that assigns the mode inside `Update` and any other consumers. Those places need checking across the project. Only the names change: the branch structure, the locking and the Queue versus immediate handling stay exactly as they are.

The default `_cacheMode` also moves from `DataCacheMode.None` to `DataCacheMode.Immediate`. The reason is that a new instance should notify listeners right away without anyone having to set the mode. Anything that relied on the old default probably needs a look.

Tests should cover three things. A new instance reports `Immediate` as its caching mode. An answer from an unseen address produces an `Added` outcome and counts as a collection change. A repeat answer from the same address produces `Updated` and counts as a property change.